Two tests each spell out the same sequence of touches and waits to get from the start screen into the first city's challenge-quest hunt. Only one of them checks that the city1_bait scene loaded. Tests should share a single, named way of getting there, so the route stays consistent and the scene is always checked.

Today the test helpers offer BeginMission, which presses btnBeginMission. Nothing covers the path before that. Two tests each repeat the same steps: press playButtonWidget and wdtBtnNext, run the engine for 1 second, dismiss panStarQuestPopupScreen and press btnChallengeQuestPlay, run for 7 seconds, then begin the mission. The session-recording test asserts Application.loadedLevelName is "city1_bait". The controls-introduction test skips that check. So if the route ever landed on the wrong scene, that test would fail later with a confusing error, or not fail at all.

I'll add one static helper next to BeginMission that runs the whole sequence, asserts the scene, and returns the ArcherController from BeginMission. Both tests then call it. Each caller still sets Loadout's CurrentBow itself beforehand, and my comment should say a bow is expected. The timings stay exactly as they are. Those 1- and 7-second waits are what the tests already depend on, so I shouldn't change them here. The main thing to check is that both tests still reach the HUD, with the scene assertion now applied to both.